When the AI picks among candidate target actions that hit the same number of targets, the tie-break currently favours the destination whose furthest living enemy is farthest away. That is the wrong measure. The tie should go to the destination that keeps the most distance from the nearest enemy, because the closest enemy is the real threat. The comments should describe that rule.

Right now, for each candidate in sharedTargetActions, the loop runs SearchTarget, counts the targets, and then computes a distance. It does this by folding Mathf.Max over every enemy from GetAllEnemyActiveAlive, starting at 0. That gives the distance from the destination to the furthest living enemy, so with enemies at 3 and 7 the result is 7. A destination that sits right next to one enemy can still win the tie if some other enemy happens to be far away. What I want is the minimum over all enemies: with enemies at 3 and 7 the value should be 3, so the tie-break rewards destinations that stay clear of the closest threat. I am keeping the larger-value-wins tie rule and the later-entry-wins-on-equality rule as they are. I only change what the value measures, and I update the comments to match.

The fold changes from Max to Min, and the seed has to become float.MaxValue. With a seed of 0 the minimum would always stay 0. One edge case follows: with no living enemies the distance stays at float.MaxValue for every candidate. That is uniform, so equal target counts still fall back to the later entry. I still need to check how the code below this uses _distance to make sure a huge value is harmless there. A test should set up two candidates with the same target count and enemies at differing distances, then assert that the candidate with the larger nearest-enemy distance wins.